Themed controls such as buttons hook the static GlassChanged event in their constructors and never let go. Every button ever built stays reachable, so pages that are opened and closed leak controls, and dead ones keep rebuilding their faces. Controls should follow theme changes only while they are on screen, yet still look right when shown again. Separately, a glass button that is clicked into the checked state should spring back from its hover enlargement when the mouse leaves.

In this file two control constructors do `ThemeManager.GlassChanged += delegate { BuildFace(); }`. The event is static, so the delegate, and through it the control, lives as long as the app. The combo box and the slider elsewhere do the same, and the slider also hooks ColorChanged. I want one helper on ThemeManager that subscribes, drops the handlers on Unloaded, and re-subscribes on Loaded. A control may miss a glass or colour switch while it is away, so the helper records Glass.On and CurrentColor at unload time. On reload it calls the glass handler if Glass.On has changed and the colour handler if CurrentColor has changed. Weak events would also work but are heavier. Detaching without replaying would leave stale faces. Here both call sites pass BuildFace as the glass handler and null for colour. Adding or removing a null handler on an event does nothing, so null is fine.

OnMouseLeave currently returns early when isChecked. A button that was just clicked into the checked state then never runs the press spring back to 1.0 and stays enlarged. The fix is to skip only the colour animation for checked buttons and still run the spring when Glass.On. A test should check that a control which is unloaded, then sees a glass toggle, then is reloaded gets rebuilt once. It should also check that an unloaded control receives no callbacks.